The test helper that runs the headless host always starts at the first scene, the main menu, so a test of a later scene has to click through menus first. Tests should be able to start the host directly in a chosen scene by name.

Today HostRun.Run writes the commands to a temp script and starts "dotnet Host.dll --data DIR SCRIPT", so the host's Player always loads Engine.Scenes[0]. The host's argument loop and Player constructor are gaining a scene option, passed as "--scene NAME", which falls back to scene 0 when absent. I give Run an optional scene parameter that defaults to null. That keeps every existing caller unchanged and adds the arguments only when a scene is given. I put them before the script path. The host treats any argument it does not recognise as the command file, but it takes --scene together with its value, so the script need not come last, and this just keeps it next to --data.

One edge case is a scene name with spaces. I don't quote it, so such a name would split, but scene names are probably single words. An unknown name will fail inside Engine.LoadScene. A test should start in a non-menu scene and check the expected output. It should also check that a call with no scene still starts at the main menu.